The zone-to-building mapping method assigns almost every condition to a throwaway local with a meaningless numbered name (flag9, flag10 … flag120) and then tests that local on the very next line. It makes the mapping of areas, lighting, air tightness, envelope elements, thermal demand and energy results tedious to read, review and step through. The numbered names also say nothing about what is being checked. I want these conditions written directly in their if statements so each check reads as what it tests. Mapping behaviour and results must stay exactly the same.

Throughout this method, each decision has the same two-line shape. First a bool local with a numbered name such as flag9, flag41 or flag106 is set to a comparison or null check, and then the next line branches on it. The checks include the positive-area test before taking the reciprocal into num3, the positive design-volume test before num4, and the 0.1 thresholds on lighting results and room heights. Others are the 0.015 limits on fn_50 and fq_50, the 0.0001 limit on fDelta_U_WB, the null checks on H_V_mech_nutz and H_V_mech_we inside the monthly loops, and the final test that turns a building with both residential and non-residential zones into mixed use. None of these locals carries any meaning beyond its one test.

The need is readability. A reader has to look up a line to learn what flag93 or flag65 stands for, and the numbering skips around, so it is no help as an index. The nearby comments already describe the conditions, for example the 0.1 threshold for lighting and the zero-area guard for room height. The tests themselves should say the same thing where the branch happens.

I considered giving the locals descriptive names instead, such as hasPositiveArea. That would keep an extra line per check and force me to invent dozens of names for conditions that are already short and self-explanatory. A helper method per check would scatter simple comparisons away from their use. Putting each expression straight into its if is the smallest change and makes the condition and the branch one thing. For the long enum comparisons on enumArtificialLightingMode and the DIN13370Ground check, the line grows long, but it stays a single readable predicate.

Behaviour must not shift. The expressions move unchanged, so short-circuiting in the && conditions is preserved. That covers the check that ResultsCe_Zone1 is not null before reading bUseValueOfDIN13370, and the check that DIN13370Ground is not null before reading its ground type. The conditional expression guarding P2Results before Q_h_b_a also keeps its order. Each flag is computed immediately before its if and nothing runs in between, so inlining cannot change when a value is read. The one thing I still need to confirm for every local I remove is that it is not read again further down, for example after a loop or in a later branch. If any were, removing it would not compile, so the build catches that. I also need to check for other flag locals elsewhere in the method that I am not touching here. Removing these must not collide with them.

Nothing outside the method depends on these locals, since they are method-scoped. I do not expect other files to need edits. The existing comments stay above their conditions and still describe them correctly. The comment mentioning the air-exchange use of num4 refers to a line position, though, and may drift after lines move.

For testing, the method's output is the contract. A test should map a representative calculated building through this method and compare the resulting building and zone objects with the current output. The building should have mixed residential and non-residential zones, lighting domains in tabular, split-flux and external modes, ground-contact elements, windows, and both heated-only and cooled-only zones. Important values to pin down are the lighting and DHW area totals, RoomHeight, the n_50 and q_50 values near the 0.015 limit, ThermalBridgesSurcharge, the window area shares, the monthly mechanical air-change handling when H_V_mech_nutz or H_V_mech_we is null, and the mixed-use flags.